The devtools test only checks that the nav mesh probe prints "FOUND" once. It never checks that a point high above the map is reported as off the walkable area. The terrain is now meant to be the walkable ground that units stand on, with its top at the road's height. The test should prove that the probe finds the ground on the map and not far above it.

At present the test adds `TestNavMesh` to the tools object without keeping a reference to it. It runs the engine for 5 frames with console output redirected and asserts "FOUND" only after the finally block has put the console back. That shows the probe succeeds somewhere, but it would also pass if the probe answered "FOUND" for any position at all. The map terrain builder is moving the Terrain box up so its top sits at the road's height, and it now describes that box as the walkable area for NavMesh placement. A one-sided check cannot confirm that the ground has a real height.

I'll keep the component as `navMesh` and move both checks inside the try, where the redirected log is still active. After the first 5 frames I assert "FOUND". Then I move the probe's transform to (0, 500, 0), clear the log's StringBuilder so earlier output doesn't leak through, run 5 more frames, and assert that "FOUND" is absent. Clearing the log matters, because otherwise the second assertion would see the first run's text. Putting the console back stays in the finally block. The speed assertion after it is untouched, though it now comes after 10 frames instead of 5; the expected 9 is probably settled by then, but I still need to check that.